When I edit an entry in the VPN advanced settings URL list, committing it sometimes adds a new entry or overwrites a different one. This happens whenever the URL text itself is changed. Editing should always replace the entry I selected, so the list stays accurate.

Right now CommitEditItem normalizes EditItem's URL to its primary domain. It then finds the item to replace by searching Items for a URL that matches EditItem.Url, ignoring case. In Edit mode that search only finds the selected entry when the URL stays the same apart from case. If the user changes the URL, or normalization changes it, no match is found and the edited value is appended. The original entry stays in the list. Worse, if the new URL matches some other entry, that other entry is overwritten. The URL is the thing being edited, so it can't be the key for finding the entry.

I'll find the target by identity instead. In Edit mode I'll use _items.IndexOf(SelectedItem), and otherwise -1. The existing rule stays: Add, or a negative index, appends. If the selected item has since left the list, the edit still gets appended. I'll update the comments to match. Tests should cover three cases: editing an entry's URL to a new value replaces it in place, editing it to another entry's URL leaves that other entry alone, and Add still appends.